When the match screen is opened through the host game's "open" command, the chapter buttons do not show how many stars the player has earned. The other screens show them when they open this panel. The host should match that, so tests see the real star counts.

Right now, Open(string name) in HostGame looks up the panel and invokes its Init if it has one. It then calls Show(true) and pushes the panel's GameObject onto the remote's stack through UIControl.AddPanelUITV. Its doc comment says this mirrors what the game's other screens do. For MatchPanel that is incomplete: those screens probably also call refreshBigLvBtn after showing it, which fills each chapter's star label. Without that call, the labels on personalBtn01 and the levelreward entries keep whatever they start with. I want to check refreshBigLvBtn to confirm it is the method that sets those labels.

I'll special-case MatchPanel inside Open, right after Show(true) and before the panel goes on the stack. The refresh probably depends on the panel being shown, so it has to follow Show. The alternative is a general reflection hook like the one used for Init, but that would run methods on other panels that the real screens never call. I'll also update the doc comment. The test should set fight-level records for two levels, open MatchPanel, and check that personalBtn01 and levelreward01 read "5/40" and levelreward02 reads "0/40".